The daily challenge page does not start today's challenge on its own. The caller has to hand it a word list and a line count, and missing lines get built on the fly. Entering challenge mode should load today's challenge at the player's current level, with the valid words taken from the game's own word list, so it plays as the scene is laid out.

Right now `WordRegion.LoadChallenge` takes a list of words and a line count. It creates `ChallengeDesc`, `TextPreview` and any missing `Line` children through a private `Child<T>` helper. Nothing in `MainController` calls it. I plan to give `LoadChallenge` only the `ChallengeItem`. It will work out the valid words from `ExtraWordUtil.getExtraWordList()`: at least `minLetters` long, and using no letter more often than the challenge word does. It will also take no more of the scene's existing `LineWord`s than there are valid words. `MainController` gets a `wordRegion` reference and a `Start` that returns early in normal state. Otherwise it records `lastEnterChallengeTime` and loads today's item at `Prefs.getChallengeLevel()`. A day with no matching date entry would fail there, which still needs a look.

The extra word list now feeds the challenges directly, so the challenge tests cover it through real play on "orange" with four lines. That makes the standalone `ExtraWordsAndTheirProgressBar` test in `LevelTests` a candidate to drop. Before dropping it I still need to check whether its `ExtraProgress` sizing check is covered anywhere else. The notification test should stop setting `lastEnterChallengeTime` by hand.